The fade-in text effect does not work. Starting it probably fails at once on the first letter. Even if it got past that, each pass appends the full revealed text again, so letters repeat. The colour tag puts the alpha byte before ffffff, so the colour comes out wrong. And no letter ever gets more opaque than its first level. What is wanted: letters appear one at a time, each fades in step by step, and the effect ends once the last letter is fully opaque, with the text shown exactly once.

Right now TextInCR sizes m_Letters to the text length but never creates the elements. The null-conditional check I want to use on them only compiles if Letters is a class, so the first write to m_Letters[0].Letter probably throws. MyText is never assigned here either, unless something else in the class sets it, which I still need to check. Each pass appends to MyText.text without clearing it, so earlier letters pile up. Every letter keeps m_Transparency[0] for good. The tag is written as #AAffffff, but rich text wants the alpha last, as #ffffffAA.

I'll create each Letters entry as it is revealed and fetch the Text component at the start. The loop goes over passes, not characters: one new letter per pass while letters remain, then clear the text, then rebuild it. While rebuilding, each revealed letter moves up one step in m_Transparency. I find a letter's current step with Array.IndexOf, since Letters only holds the value. The loop stops when the last letter reaches the final entry of m_Transparency, which also covers the tail passes after every letter is revealed. The doc comment and the timing comment need updating to the new behaviour.

Edge cases: an empty string makes MaxPosition zero, and the MaxPosition > 0 guard ends the loop at once. The last-letter check relies on ?., because that entry is still null until it is revealed. A test should check that the output has each character once per pass, that the alpha sits after ffffff, that alpha never goes down, and that the coroutine ends with every letter at the last transparency value.